The line-segment-versus-rectangle check in Collision is named IntersectLineRectangle2. The trailing "2" is unclear and makes readers wonder whether another variant exists or which one to use. Every beam hit test relies on this check: particle beams on the player, player beams on enemies and nests, spinning-blade traps, and several entities' own beam checks. It should have a plain name, and hit detection must behave exactly as it does now.

Every beam hit test works the same way today. It first does a cheap BoundingRectangle.Intersects test, then calls Collision.IntersectLineRectangle2 with the beam's endpoints A and B and the target rectangle. That is the player check against particleBeams, the player beam loops over enemies and nestList, the SpinningBlades trap case, and several CollisionBoundingRectangle checks in other classes. Nothing is wrong with the logic. The only problem is the numbered name, which hides the fact that this is the one segment-rectangle test the game uses.

I'll rename the method itself rather than add a forwarding wrapper. A wrapper would leave two names for one thing, which is the confusion I'm trying to remove. The method body stays untouched, so no hit behaviour shifts. Every call site has to switch in the same change or the build breaks, so I'll search the whole project for the old name. I also need to confirm that Collision doesn't already have a method with the new name and the same Vector2, Vector2, Rectangle signature, since that would clash. The compiler is the main safeguard here. A small test should still pin the behaviour down: a segment that crosses the rectangle returns true, one that passes beside it returns false, and one lying entirely inside behaves as it did before.